The store page's gun help demo misbehaves in the lobby. The guns it borrows run their normal game logic and ask the game's rule manager for the player, which the lobby lacks. Reload also plays the wrong gun's sound. The demo should run cleanly, with each gun reloading with its own sound.

HelpAnimator instantiates one XGun prefab per gun type from the resources and keeps them in _m_weapons. It only wants their XAudio clips and hit effects. But the XGun component stays enabled, so its Update runs in the lobby and asks for the game's rule manager and player. No rule manager exists in the lobby, so that path probably errors every frame. The fix is to disable the XGun component right after Instantiate. I prefer that to adding lobby guards inside XGun, because the gun shouldn't need to know about the demo. The XAudio component remains usable when the gun is disabled. Reload indexes _m_weapons[(int)_m_wtype-1] for every type except EagleEye. OnHit uses the type's own slot, so Reload plays the sound of the gun one below the selected one. For the first type, that index is -1. I'll index with the type directly, keep the EagleEye special case on slot 0, and update the comment.

Tests should show that the lobby stays free of errors while the demo runs, and that no XGameRuleManager exists there. They should also tap several gun buttons and check the clips play.